Several UI tests repeat the same boilerplate. Each one opens a MySQL export with the same server, database, user and password, logs in with object types 3 and 4, and often fills in the Oracle destination word for word. One test class keeps its own private helpers for this, and the others copy the code inline. I want all test classes to share one way to get these, so the fixtures stay consistent and easy to change.

Right now this test file builds a MySQL source twice by hand. It calls App.NewExport with the mySqlMenuItem menu and the txtServer/txtDatabase/txtUserName/txtPassword pairs, then App.Login(form, 3, 4). One of those tests also calls App.Destination with the Oracle provider and its txtDataSource/txtUserName/txtPassword pairs. Another test class already has private MySqlSource and OracleDestination helpers that do exactly this, and a third file repeats the MySQL block inline. Because the helpers are private to one class, the connection details are kept in several places.

I'll move both helpers onto App as public static members so every test class calls the same code. The private MySqlSource takes optional object types, but every call site I know of uses the default 3, 4, so the shared version can drop that parameter and hard-code the login. While I'm in App, the pair-filling loop is duplicated in NewExport and Destination. I'll pull it into a small Fill helper that keeps the "i + 1 < length" bound, so an odd trailing entry is still ignored. Then the call sites here and in the other test files switch to App.MySqlSource() and App.OracleDestination(form). Nothing changes in behaviour, so the existing assertions, such as the "Export Results: Your export was successful!" dialog check, serve as the test that the shared helpers log in and pick the destination exactly as before.